The Flow Result node's port and parameter declarations use kind and editor names that the rest of the node catalogue no longer uses. Its outputs and list-shape inputs say "Any", and its editors are "SingleSelect" and "MultilineText", while the other nodes are moving to one shared vocabulary: Data for general ports, Dropdown for option pickers and Multiline for long text. The node should declare itself in that shared vocabulary, so it builds and its editors render like every other node's. Its behaviour should stay the same.

FlowResultNode declares its single "result" output as PortKind.Any. In list shape it builds in1..inN inputs as PortKind.Any with a named ArgumentOrder: 0. The policy parameter uses ParameterEditor.SingleSelect and the fields parameter uses ParameterEditor.MultilineText. The other nodes are being moved onto a shared set of names. HttpRequestNode and ScriptNode drop Typed, Object, Combo, TextArea and Toggle in favour of Data, Dropdown, Multiline and Bool, and ApiQueryNode's Select also becomes Dropdown. So this node's names probably no longer match the enums it will compile against.

I switch both port kinds to PortKind.Data, since Data is the general kind the other nodes use for untyped values. I map SingleSelect to Dropdown and MultilineText to Multiline. I keep everything else as it is: the result output still passes true, 1, false, 1, the policy options stay "all" and "any", and the hidden shape and inputCount parameters are untouched. For the dynamic inputs I drop the named ArgumentOrder: 0 and rely on the constructor default. I still need to confirm that the default is 0, or that the parameter no longer exists, so that the ordering of in1..inN does not change.

Other files still need a look. Any node or test that still references Any, SingleSelect or MultilineText has to move to the new names, and the UI code that maps editors to widgets must handle Dropdown and Multiline. A test should check the kinds and editors this node declares, and that inputCount "3" in list shape still produces in1, in2 and in3 in order, with the same clamping as today.